The retreat test that checks fleets at the board's edge spells out the same battle setup twice: place both fleets, start a battle with a given attacker, and run it to the end. Its comment also does not say clearly which fleet retreats or from what. The retreat search in the battle code is being corrected to start from the direction opposite the other fleet, so this test now matters more. It should read as two short cases of one scenario, and its comment should describe that scenario accurately.

Right now the test's last part repeats one sequence twice. It moves Player and enemy onto two adjacent hexes, builds a Battle with a given attacking faction, calls updateBattle(true), then updateBattle(false), and loops updateBattle(false) until it returns true. The first case uses Hexes[0, 12] and [0, 13] with Player attacking and asserts that Player left [0, 12] and did not land on a gate. The second case uses [9, 6] and [9, 7] with Enemy attacking and asserts the same for enemy. The cases differ only in the two hexes and the attacker, so I will move the shared steps into a local function, Retreat, that takes those three values and assigns the outer battle variable. The assertions stay the same.

The battle code now computes directionIndex from the index of pFleet.CurrentHex in the neighbour list. Before, it used the fleet's own hex, which is always -1. So the search really does start straight away from the other fleet. That makes the gate on the hex directly away from the opponent a real trap, and it is what these edge cases should pin down: the retreat skips that gate and takes a free hex. I will reword the comment to say the hexes are next to "the other side", because the fleet that retreats is whichever side attacked, and to state the attack-then-retreat order.

A helper method on the test class would also work. A local function keeps it close to the only place it is used and lets it reuse Player, enemy and battle directly. I am not adding any assertions.